The institution efficiency figure is meant to be the share of contracted capacity actually used. Today it always comes out near one, even when the lead time keeps usage below what was contracted. As a result it tells us nothing about idle capacity. Efficiency should report utilized over contracted.

When a hospital or home-care CCG has a v_value above data.epsilon, the loop adds v_value times data.divider to Utilized_Hospital_Capacity_ig_t or Utilized_HomeCare_Capacity_ig_t. It then adds w_value, not v_value, to total_utilization. The comment there says this is on purpose, so the ratio compares contracted against contracted. That choice is why the efficiency sits at one: the numerator is built from w, and it probably ends up divided by contracted capacity, which is also w. In the lead-time case, where v stays under w, the idle share is hidden.

The fix is to add v_value to total_utilization in both branches, so it matches the per-ig utilized arrays. The comment explaining the w choice has to go. I'm keeping the v > epsilon guard as it is.

Still to check: how Institution_Efficiency_ig_t is derived from total_utilization, and how it handles periods where contracted is zero. A test should assert that for each ig and t with contracted above epsilon, efficiency equals (utilized hospital + utilized home care) over (contracted hospital + contracted home care).